On Mono, a list view in the WRDB controls loses its column headers after it is hidden and then shown again, for example when switching tabs or panels. The headers should reappear whenever the list becomes visible, so users can still see and use the columns.

This is a custom list view control in the WRDB.Controls namespace. It already overrides behaviour such as OnItemSelectionChanged, where it honours HideSelectedRow, but it does nothing when its visibility changes. Under Mono, a list that is hidden and made visible again comes back without its column headers. The likely cause is that Mono does not lay out or repaint the header area again on re-show. Toggling HeaderStyle probably forces it to rebuild the header.

I'll override OnVisibleChanged, call the base first, and only when Visible is true save the current HeaderStyle, set it to None, then put it back. I skip the toggle when the style is already None, because there are no headers to restore and the extra work isn't needed. On .NET the toggle should be harmless, though it may cause a brief flicker, so I could limit it to Mono later if that turns out to be a problem. A test should hide and re-show the control and check that HeaderStyle ends up with its original value, whether that is Clickable or Nonclickable. On Mono, a manual check should confirm the headers actually render again.